In CertificateHelper there are leftover bits of noise that IDE and analyzer warnings keep flagging. These are an unused local that exports the loaded certificate to PFX, an interpolated string with nothing interpolated, and redundant parentheses around the validity-days argument. This is part of a wider cleanup. The code should read cleanly, and certificate loading and self-signed generation should behave exactly as before.

When HTTPS certificate paths are configured, the helper loads the PEM cert and key, then exports to PFX into a local named data that nothing reads. It then exports to PFX again to build the X509Certificate2 it returns. The self-signed branch builds the distinguished name with a $-prefixed string that has no placeholders, and it wraps 3650 in an extra pair of parentheses. None of this changes behaviour. It only adds warnings and a wasted export. I'm dropping the dead export instead of reusing data for the constructor. The point is a minimal, obviously equivalent tidy-up that matches the analyzer-driven edits elsewhere.

The edge cases are behavioural equivalence. The subject stays "C=GB,O=pelbeTo,OU=DEV", validity still runs from one day back to 3650 days ahead, and the returned certificate is still rebuilt from a PFX export. A test should check that the self-signed certificate's Subject matches that string and that NotAfter is about 3650 days out. If PEM fixtures exist, it should also check that a configured PEM pair still loads with its private key.